The level-complete screen decides whether a next level exists, and whether to unlock, show or launch it, by checking the current level against `PMUserCareer.levelsCount`. That is the wrong limit to use here. The checks should follow the career's maximum level, so that the screen offers a next level only when the career really has one, and so that `NextLevel` never goes past it.

Right now four places on this results screen bound the current level by `PMUserCareer.levelsCount`. The first is the win branch, when `gameplayMoney` reaches `starsScore[0]` and the code looks at `levelInfo[currentLevel+1].available`. The second is where `playButton` is turned on. The third is the block guarded by `popupVisible`. The fourth is `NextLevel`, which checks `currentLevel + 1`. In the first two places the guard is all that keeps the `levelInfo[currentLevel+1]` lookup in range. I want the last playable level to be set by `PMUserCareer.maxLevel` instead, so I am swapping that bound in at all four sites.

I am not adding a helper like "hasNextLevel", and I keep the comparisons as they are: `< maxLevel - 1` in the first three places and `currentLevel + 1 < maxLevel` in `NextLevel`. Those two forms mean the same thing, so the sites stay consistent with each other. I still need to check how `maxLevel` is defined and confirm that `levelInfo` holds at least `maxLevel` entries. If it holds fewer, the `currentLevel+1` index could go out of range. A test should finish the level just before `maxLevel - 1` and check that the next level unlocks and the play button appears. It should also finish the last level and check that no next-level path, popup or index access happens.